The crashDetection script has a misspelled private field, `_racemanger`, for its reference to the "_RaceManager" object. It makes the code harder to read and search. Give the field a correctly spelled name with no change in behaviour, in step with the other spelling cleanups in the project.

In the start-up method, crashDetection looks up the "_RaceManager" GameObject by name and stores it in a private field named `_racemanger`. It then reads the RaceUIMobileSample component from that object into `_instance`. The misspelling is only in the field's identifier. The scene object name "_RaceManager" is spelled correctly and must not change, because GameObject.Find matches on that string. I am renaming the field to `_raceManager`, which matches the object name and follows the camel-case style of the other fields.

The field is private, so it cannot be serialized under a public name. The rename probably affects only references inside this class, but I still need to check the rest of the class for any other use of `_racemanger` so it compiles. I am not changing any logic. The same-batch fixes in other scripts (explosionInstance, upgradestat, screenHeight, heightOffset) are separate, purely cosmetic renames. No new test is needed; a compile and a quick play-through of a crash confirm the behaviour is unchanged.